An evaluation built from two lists of point objects does its work while those objects have only run their Init stage. So the data it reads is probably not yet computed, and results such as the gear pair features can be wrong or missing. Each referenced object must be fully basically evaluated first.

Today both loops, one over APointobjectList1 and one over APointobjectList2, check whether EvaluationSteps.Init is set. If not, they call DoEvaluation with EvaluationStage.Init. That only guarantees the objects are set up. The values this code reads from them next are probably produced in the Basic stage, for example the fitted or deviation data of each point object. Reading them after Init alone risks stale or empty data. I switch both the flag test and the requested stage to Basic. I keep the lazy pattern: only objects that have not reached Basic yet get evaluated, so nothing is done twice. I assume Basic implies Init for DoEvaluation, but I still need to check that.

The return value of DoEvaluation is still discarded, as before. I should check whether a failed Basic evaluation of a dependency needs to be reported instead of dropped. A test on the sample gear should pin down that dependent features such as Fr or the pitch values come out non-trivial and match the known sample errors, whichever order the objects are evaluated in.